The periodic telemetry log splits the capture path into phases, but two costs are invisible: issuing the async GPU readback request, and copying finished readback bytes into the frame ring. Both should show up as timed meters, so slow capture frames can be explained.

Right now the render path times each phase through `Record(timings, RenderPhase.X, ref t)`. After the blit it calls `UniversalAsyncGPUReadbackRequest.Request` and then does its in-flight bookkeeping, with no meter around the request. The completion path copies the `NativeArray` into `_pixels` and writes it to `_ring` without timing anything. The log loop is gaining `framecopy` and `readbackissue` meters, so this file has to feed `Telemetry.ReadbackIssue` and `Telemetry.FrameCopy`.

For the issue cost, `t` has just been reset by the Blit `Record` call. That means the interval from `t` to now covers only the request. I guard it on `timings != null`, the same condition that decides whether phases are timed at all. Making it another `RenderPhase` would mix it into the per-phase table, and a standalone `CostMeter` is what the log reads.

The completion callback has no `timings` object, so I take a fresh timestamp before the buffer check and gate recording on `KerbcastSettings.EnableTelemetry`. The early-return paths before that point record nothing, which is right because no copy happens there. A test should check that a completed readback records exactly one `FrameCopy` sample, and that none are recorded when telemetry is off.